Databases listed in the server's configuration file are loaded without the connection details the server needs to open them. Each entry should be openable from what it declares: a SQLite file when a filename is given, otherwise its PostgreSQL connection string, with search indexes under the configured index path in a per-database folder named by the entry's Id, and any configured request-size limit applied. An entry with neither a filename nor a connection string should simply not be served.

The constructor deserializes the configuration, runs ApplyInputLimits, and passes the result to DatabasesConfiguration. Nothing on that path fills DatabaseConnectionData on the database entries, so they probably reach the rest of the server without anything to open. The fix belongs here: once input limits are applied, and before DatabasesConfiguration is built, I loop over configuration.Databases and set the connection data for each entry from its own fields. This needs the PostgresConnector namespace for PgConnectionData.

A small private static helper keeps the rules in one place. A non-empty Filename wins and gives a SqliteConnectionData with the file and Name. An empty string counts as no file, so string.IsNullOrEmpty is the right check rather than a null test. With no file and a null PgConnectionString the helper returns null, and that entry is not served. Otherwise I build PgConnectionData. The root index path is IndexPath combined with Id, and the attribute and message indexes sit under it in ".attrindex" and ".msgindex". If IndexPath is null, all three paths stay null rather than resolving against the working directory. A MaxRequestSizeBytes of 0 becomes null, meaning no explicit limit. I still need to check that this folder layout really matches what DatabaseConfigurationData uses, or the server will look for indexes in the wrong place.

Tests should cover several cases. A filename gives SQLite even when a connection string is also set, and an empty filename falls through to PostgreSQL. An entry with neither gets null. With IndexPath set, the index paths end in Id, ".attrindex" and ".msgindex"; without it they are null. A size of 0 maps to null, and a non-zero size passes through unchanged.